In several report filter dialogs, picking a period in the date-range control (a month, a calendar week and so on) does nothing to the from/to date fields beside it. The same happens when a period is preselected. The standard filter logic only links period and date controls whose filter kinds it knows, and these dialogs use other names for the same criteria, such as the period kinds in FilterDialogMitarbeiterVonBis or the FC_ and Start/Ende date kinds. Choosing a period should fill in matching from/to dates in every dialog, whatever name the dialog uses. Existing numeric values of the other filter kinds must not shift.

The FilterkriteriumArt enum already uses aliases for some filter criteria. Berichtsart equals BerichtGruppierung, Datum_Von equals DatumVon, and StartedAfter and StartedBefore equal DatumVon and DatumBis. Berichtsart, Datum_Von and EmployeeID are each followed by an explicit number with the comment that counting continues as it did before the alias. Many other date-related members still get their own sequential values. These include BerichtZeitraumZeitpunktAbhängig, Datum_Von_Bis (explicitly 737), Datumsbereich, DatumsbereichVomBis, EndeDatum, FC_Datum, FC_DatumBis, FC_DatumHalbjahr, FC_DatumJahr, FC_DatumKalenderwochen, FC_DatumMonat and StartDatum. To code that compares kinds by value, each of these is its own criterion that has nothing to do with Zeiteinheit, DatumVon or DatumBis.

That is probably why the linking fails. The filter logic, presumably FilterControlsStandardLogik, looks for a period control of kind Zeiteinheit and date controls of kind DatumVon and DatumBis. A dialog that names its period control BerichtZeitraumZeitpunktAbhängig is never matched, so changing the month never reaches the date fields. The new test pairs BerichtZeitraumZeitpunktAbhängig with BerichtBezugTag and BerichtBezugTagBis. It probably relies on those two already being aliases of the from/to kinds, but I still need to check that.

I can either teach the logic a list of name variants or make these names real aliases in the enum. The enum already has the alias pattern, and the logic then needs no change. So I map each name to its matching criterion. The range and period names (BerichtZeitraumZeitpunktAbhängig, Datum_Von_Bis, Datumsbereich, DatumsbereichVomBis, FC_DatumHalbjahr) become Zeiteinheit. FC_Datum and StartDatum become DatumVon, and EndeDatum and FC_DatumBis become DatumBis. FC_DatumJahr, FC_DatumKalenderwochen and FC_DatumMonat become Jahr, Kalenderwoche and Monat. Startdatum, with a lowercase d, stays a separate member. Every alias takes a number out of the implicit count, so the next member needs an explicit value to keep its old number. Those are BerichtsLayoutID = 675, Datumvon = 747, EndterminBis = 772, FC_Kunde = 784 and StartEndeZeitFelderAnzeigen = 1188, each with the usual comment. Datum_Von_Bis loses its own 737, and Datum_ZeitraumBis keeps its explicit 739.

There are side effects to check. The old values of the aliased names fall out of use, so any persisted filter settings that store numeric kinds need a look. Any switch with a case for both an alias and its target now fails to compile as a duplicate case. Enum.ToString becomes ambiguous between names. If anything keys controls by kind in a dictionary, a dialog that holds both FC_Datum and DatumVon would now collide. I need to search the dialogs for such pairs. The existing test that uses StartDatum should still behave the same, now that StartDatum is DatumVon.

The enum alone does not cover a preselected period. The filter logic may attach after the control has already received its period. So the date-range control must hand on its period once when it loads, unless it is in design mode or the period is Individuell. An individual period should leave the dates the user entered untouched.

The test should use the dialog's own names. It builds a BerichtZeitraumZeitpunktAbhängig range control with BerichtBezugTag and BerichtBezugTagBis date controls and wires them through FilterControlsStandardLogik. It starts from calendar week 10 of 2024, then selects Monat with period 3. From must become 1 March 2024, and the date part of To must become 31 March 2024. That pins down both the aliasing and the month boundaries.